Some screens, such as the Trade Book, only hide when their X is clicked instead of closing. Today their tab stays in the main window's tab strip even though the screen is gone. Clicking that stale tab leads nowhere useful. The tab should follow the screen: it should disappear when the screen hides and come back when the screen is shown again from the menu. A test should cover this.

Today the code that builds a tab for a screen in frmMDI adds the page to mobjTabForms and TabMenu. It removes the page only on FormClosed, and it copies the title on TextChanged. A screen that cancels its close and only hides never raises FormClosed, so its tab lingers. Nothing puts the tab back when the screen is shown again. My plan is one shared handler on FormClosed, VisibleChanged and TextChanged. It looks up the page by screen in mobjTabForms and then does one of three things. It removes the page when the screen is closed or not visible. It makes the page again with AddTabPage when the screen is visible and has no page. Otherwise it updates the page text.

The tab-building code can run many times for the same form. Lambdas capturing lobjPage would pile up and point at stale pages. So I use a named method and call RemoveHandler before each AddHandler, which keeps exactly one subscription per event. The new test is TabGoesWithAScreenThatHidesAndComesBackWithIt in SessionKeysTests. It opens the main window with MyTradeBook, closes the frmListTrades form and waits for it to hide, then checks that its tab is gone. It then clicks the menu and checks that the form is visible and its tab is back.